In the topology value grid, choosing an entry from a drop-down list cell does not reliably become the cell's value under Mono. The list never tells its grid about the choice. The chosen value should land in the cell at once, as it already does in the property grid, so that value-change handling runs.

Today the topology value grid hooks CurrentCellDirtyStateChanged and calls CommitEdit when the current cell is a DataGridViewComboBoxCell. That only works if the list's selection marks the cell dirty, and under Mono the combo box does not notify its grid, so the commit probably never fires. The property grid already works around this with its own EditingControlShowing and SelectionChangeCommitted handlers. The better fix is to move that workaround into a shared static helper on the base view class and call it from both grids, not copy it a second time.

The helper takes SelectedValue and falls back to SelectedItem, so lists bound with a value member store the value. It then cancels the edit so the list's display text is not parsed back over the value. It removes the handler before adding it, because the editing control is reused. The property grid keeps its own dirty-state handler, and whether that still interacts with the new path needs a look. A test should check that picking an item raises CellValueChanged with the item's value.